The Story Points field in the manual CodeBeamer constants is defined as an integer field, but it is labelled with the wiki-text value type string. Field values built from it will therefore be typed wrongly when sent to CodeBeamer. It should carry the integer value type so its type is consistent.

In the constructor of this ManualConstants class, StoryPoints is built as an IntegerField with id 19 and name "Story Points". Its type string, though, is "WikiTextFieldValue", and a comment openly notes the mismatch. Each sibling field pairs its class with the matching value type: DateField uses "DateFieldValue" and UserChoiceField uses "UserFieldValue". So StoryPoints should use "IntegerFieldValue". The likely harm is that anything serialising a value from this definition labels a number as wiki text, and CodeBeamer may reject it or store it in the wrong form.

The fix is to change only the type string and reword the comment so it no longer describes the mismatch as intended. The id, name and the two leading 0 arguments stay as they are. I should still search the project for code that depends on StoryPoints reporting "WikiTextFieldValue", such as a workaround or an existing test. A test should check that StoryPoints' type string equals "IntegerFieldValue".